The CheckBoxWithButton view no longer builds against the current ReactiveUI package, the reorganised SecondaryWindow enum and the moved language resources. It also needs to keep answering the secondary-window requests it owns, so the control-tester and status dialogs still open. Handlers for other window types must stay untouched.

Today DisplayModalWindowAsSecondaryWindow takes a concrete InteractionContext and returns early unless WindowType equals SecondaryWindow.UpdateOfStatusInitialization. That member no longer matches the reorganised enum. The ReactiveUI update hands handlers an IInteractionContext, so the signature has to change too. I'm changing the parameter type rather than adding an adapter, because every other view's HandleDisplaySecondaryWindow needs the same change.

The early return becomes a negated pattern on ControlTester or TurnOnDeviceStatus. A single equality check won't do, because one handler serves both dialogs and the first window parameter still picks which one opens. The return without SetOutput has to stay so other registered handlers can answer other types.

Resources.Cancel and Language.PropertyEditor now resolve badly, probably because Language is ambiguous, so I'm fully qualifying them under CBus.Language. The remaining call sites of the renamed enum members still need a look. A test should pin that other window types leave the output unset.